Two problems in the WebMenu designer. First, when I remove the selected menu item with the remove button, the property grid can keep showing the item that was just deleted. No node is selected any more, so I'm left looking at and editing an object that no longer exists. Second, saving the layout to an XML file fails silently: if the save throws, nothing tells me and I think it worked. After a removal the grid should be empty whenever nothing is selected, and a failed save should show the error.

In the remove handler, the code ends with node.Remove(). The tree may then be left with no selected node, but nothing updates propertyGrid.SelectedObject, so the grid still points at the removed item. I want to check treeViewMenu.SelectedNode right after the removal and set the grid's SelectedObject to null only when it is null. I'd rather not clear the grid every time: if the tree moves the selection to another node, the normal selection-change path should show that node. Whether the tree does that depends on the TreeView's behaviour, which the null check covers either way.

The save handler creates a SaveFileDialog, and any exception is swallowed by a bare catch. I'll wrap the dialog in a using block so it gets disposed. I'll catch Exception ex and show ex.Message in a MessageBox owned by this form. The existing comment says failures are ignored, so it needs rewriting. The filter, default extension and the checks on CheckPathExists and FileName length stay the same, and so does the SaveLayout call with false.

The existing test selects and renames an item through the grid. It can go on to select item 2, click buttonRemoveMenu, and assert that grid.SelectedObject is null, which pins the stale-grid fix. The save error path goes through a modal message box, so it is harder to cover in that test and I'll leave it untested.